The battle UI checks a unit's stage state through several different names. The object selector checks `UnitStateType.CONTROLLING`, the control buttons check `StageManager.StageState.IDLE`, the auto button checks `PLAYER`, and the turn manager treats `NONE` as idle. All of these mean "the controlled unit is waiting for the player". Because the names differ, selection, the simulation popup, the buttons and the turn logic can disagree about that moment. They should all use the unit state machine's single idle state.

In the object selector, `IsSelectingAvailable` allows picking only when the unit is not AI, `_stageMgr._actionFinished` is false, and `_stageMgr.state == UnitStateType.CONTROLLING`. The enemy simulation popup reopens only while the state is CONTROLLING and either the selector is inactive or `_isActiveDoneAction` is set. Elsewhere the state machine now changes states through `ChangeState(UnitStateId.IDLE, …)`, so CONTROLLING is probably no longer the state a waiting unit sits in. If it isn't, these checks would never pass and selection and the popup would quietly stop working. I'll compare against `UnitStateId.IDLE` instead. I won't add a CONTROLLING alias, because keeping two names for one moment is exactly what caused the drift. I'll also update the comments that still mention CONTROLLING.

This only works if the sibling files change too. ControlButtonUI and ControlUI.ClickAutoBt need to use `UnitStateId.IDLE`. TurnManager.ExistsActiveUnit should count IDLE, not NONE, as inactive. UnitState_MoveAttack now enters IDLE with default args instead of skipping the animation. I still need to check that nothing else in the project compares against the old enums. A test should cover these cases:
- A human-controlled unit in IDLE whose action is not finished can select.
- An AI unit or a finished unit cannot select.
- The enemy simulation UI shows in IDLE when the selector is inactive or a done action is active, and stays hidden for allies.